The Excel export and Excel data-provider code carries casts that do nothing: a cell cast to the type it probably already has, an `as WorksheetChart` on the chart just created, and a double cast through object in the typed property and parameter getters. They add compiler or analyzer noise and hide the real types. The casts should go, with no change in behavior.

In the hierarchy loop, when there is no cell date format and the value is a DateTime, I replace it with `((TableCell)c).FormattedValue`. `c` is probably already typed as TableCell, so the cast is a no-op. When building the chart, `AddChart` probably already returns WorksheetChart, so `as WorksheetChart` can only ever give back the same reference. The only time `as` would matter is a type mismatch, where it would turn the result into null. In the other file's getters, `GetObjectValue` probably returns object, so `(T)(object)` unboxes or casts exactly as `(T)` does. I should still check each of these declarations before I drop the casts.

I am only deleting casts, not adding suppressions or pragmas. If any of those types turns out to be narrower or wider than I expect, the build will fail, and that failure is the signal I want. Behavior should not change. Tests should confirm three things: DateTime cells without a date format still export their formatted text, stacked bar charts still get their special handling, and the typed getters still return the default or the converted value as before.